The social tests cover system and GM mail, including the reward claim and the reply, but nothing checks an arena defence mail. That is the mail a player gets when another player beats them in the arena. Such a mail should count toward the lobby's mail badge. Its row should read "Caocao defeated you in the arena." with the defeat sprite. Opening it should show the same text under the title "Arena Defense", and there should be no claim button. A test should pin this behaviour down so that later changes to the mail box or the mail data cannot break it unnoticed.

Today the test helper OpenMail clicks the lobby's openMailBox button and runs a frame. It then finds the MailBoxManager at UIRoot/MailBoxPanel, stores the shared MailInfo detail view from CenterObj, and initialises the Grid/Row object as a MailBtnAScript from a SystemMail. That works for system and GM mail. An arena defence mail does not come from mSystemMailManager, though. It arrives through MAIL_INIT (3300) into Data.mMailDataManager.mMailDataList, and the box's list code is not in the client. So the row for it has to be built by hand, as a MailBtnBScript initialised the way the list would do it.

Rather than write a second helper that repeats the box opening, I'll split OpenMail. A new OpenMailBox will click the button, find the box, set mailInfo and return the box. OpenMail will call it and then do its MailBtnAScript setup, so the existing system and GM tests keep working unchanged. The arena test will call OpenMailBox and then initialise the same Grid/Row with a MailBtnBScript and the first entry of mMailDataList. This probably assumes the Row object carries both row scripts, or at least that GetComponent<MailBtnBScript> finds one there. That needs a look if the test can't find the component.

For the init packet I follow the MAIL_INIT layout: a count of 1, then mail id 7, kind 2, sender 20002, sender name Caocao, a time, opened 0, five values, and two empty texts. The five values carry the ranks before and after (19 and 20, then zeros). The unopened flag is what should make the lobby's mailNumLab read "1", so the test checks the badge right after entering the lobby. For the row, it checks the first mailLab text, trimmed because the label may carry padding, and that the reward sprite is "shibai".

The test then clicks the row and checks three things on the detail view. The content should match the row text, the title should be "Arena Defense", and receiveBtn should be inactive, since an arena defence mail has nothing to claim. I don't assert any request here because there is no claim to send. The point of the test is the mapping from the mail's kind and sender to the text, the sprite and the claim button.